The admin window tests answer dialogs and message boxes with their own timer helpers, and other test classes keep separate copies of the same idea. When an expected window never opens, the test does not say so: a timer just keeps polling into later tests. A failed assertion made inside the dialog is not reported clearly. Message box captions pass through a shared static field. I want every test class to drive modal windows and message boxes in one shared, typed way. A missing dialog or a failure inside one should fail the test that caused it.

Right now AdminTests has two private helpers. WhenOpen starts a 50 ms Timer that scans Application.OpenForms for a visible form whose type name equals a string. It stops the timer and runs the callback on that form. Answer uses it on "MessageBoxForm" to set DialogResult and copies the caption into the shared LastMessage field. Each test arms the timer first and then presses the button that calls ShowDialog. The callback casts with DirectCast to frm_EditAppUser, frm_EditAction, frm_LookUp and so on. The validation test reads LastMessage afterwards to check "Σφάλμα Αποθήκευσης...".

This is fragile in several ways. The form is matched by a string, so renaming a class breaks the test silently rather than at compile time. If the window never opens, the timer is never stopped or disposed. It keeps ticking and can act on a dialog that belongs to a later test. Nothing checks that the dialog appeared at all. An exception from inside the tick handler lands in the message loop instead of in the test. LastMessage is static state shared between tests. OikTests (WhileModal, Texts, FindRow) and ManageDBTests (Answering, WaitFor) solve the same problem again in slightly different ways. TestUi already has an OnModal, but it accepts only a Janus UIButton and hands back a plain Form.

I'd rather not copy WhileModal into AdminTests. Its behaviour is the one I want everywhere, so I'll give TestUi's OnModal that behaviour and call it from every test class. The new form is OnModal(Of T), taking the action that opens the window and an Action(Of T) that works on it. The helper snapshots the open forms, runs press, and on a timer looks at forms that have appeared since. When the wanted T shows, it runs look, keeps any exception, and closes the window. After press returns, it disposes the timer, rethrows the stored failure, and asserts that the window was seen. Message boxes then just use T = Form. Answering a delete confirmation becomes setting m.DialogResult to Yes. A caption check becomes an Assert on m.Text inside look, which removes the need for LastMessage. ManageDBTests' WaitFor moves to TestUi.WaitFor the same way.

The edge cases matter most. The validation message box in the signature test only needs its caption read. In that case the helper closes the box itself, which I expect the save code to accept because it only shows an OK box, though that still needs confirming. With T = Form, any new form matches, so "unexpected window" reporting applies only to the typed calls. For those, another window opening first (for example an error box instead of frm_EditAppUser) should be closed, and its texts reported, rather than left hanging. The bulk delete menu click was wrapped in Guarded. I'll call PerformClick directly, but I still need to check whether Guarded is used anywhere else before deciding its fate.

Beyond this class, OikTests has to switch from FindRow to a shared RowOf and drop its private copies. ManageDBTests has to replace Answering with OnModal. The old UIButton overload's callers need a look, because its signature changes. Press, PressLookUp, Click and Host stay in AdminTests.

The rewritten tests should still pin the same outcomes. The edited user's name and the edited action's description reach the grid and the database. Deletes remove the user, role and signature rows together with their dependants. Both save attempts without a title or a text show "Σφάλμα Αποθήκευσης..." and store nothing. Each look-up picker fills its bound fields. They should also fail quickly and clearly if any of those dialogs does not open.